The enemy-targeting sweep is hard to read in a few places, and the confusion could invite mistakes. The comment on the slot resolver talks about raw -2 and -1 values when the code uses the named Bot and Me sentinels. The room-enemy helper's name doesn't say what it does. In the per-enemy loop, the variable holding the currently chased target is named `now`, which reads like a time. Another local is called "biased" even though it holds a plain distance. I'd like the names and comments to match what the code actually does, with no change in behaviour.

The sweep walks every enemy in the current room and decides whom each one chases. The enemy list is filled by a helper called RoomHandlerList(me). That helper clears `enemies` and then fills it from `me.CurrentRoom` when a room exists. For each enemy, the loop looks up the previously chased slot in `chasing`. If that slot is Bot, or is an inactive slot that isn't Me, it falls back to Me. It then measures the distance to that held target and lets a rival win only if the rival is closer than the held distance times SwitchBias. The logic is sound, but the names get in the way. `now` holds the previously held target, not anything to do with time. `biasedMe` holds the raw distance to our own player; the bias is applied in the comparison, not to the value. The comment on Resolve says -2 and -1, while the code reads Bot and Me.

I'll do a pure rename. `now` becomes `held` and `nowDist` becomes `heldDist`, which matches the existing comment about "the held target". `biasedMe` becomes `meDist`. RoomHandlerList becomes ListRoomEnemies, so the call site says what it produces. I'll also rewrite `enemy.CanTargetPlayers == false` as `!enemy.CanTargetPlayers`. That is equivalent for a plain bool, though I should confirm the property isn't nullable before relying on that. The Resolve comment will name the constants instead of quoting their numbers, so it can't drift if the values ever change. I considered pulling the hysteresis test into its own method instead of only renaming. I'm leaving it inline because it reads well once the names are right, and a behaviour-neutral change is easier to review.

The edge cases stay exactly as they are. The `bestDist == float.MaxValue` branch still takes the first valid candidate when nothing valid was held. The `i != held` skip still keeps the held slot from competing with itself. The bias still applies only while `best` is the held target. Because every use of each variable has to be renamed together, I need to catch all of them in the loop, including the one inside the loop condition. The helper is private, so apart from its definition, only the call in the sweep needs updating; I'll search the file to make sure nothing else calls it.

Any existing test of the sweep should pass unchanged. Worth pinning down are the following. An enemy held by a player keeps that target until a rival is nearer than SwitchBias times the held distance. A held slot that went inactive, or was Bot, falls back to us. With no valid held distance, the nearest active slot is picked. Enemies that can't target players, and companions, are skipped.